The scroll behaviour's edge-snapping and drag-glide code is full of explicit float casts on values that already convert to float implicitly. Examples are the limit rectangle's edges passed to the move helpers or into new Vector3 positions, and the current vertical position in the glide target. Other calls in the same methods pass the same values with no cast, so the file is inconsistent and harder to read. The casts should go so these calls read uniformly. Scrolling, snapping to edges and the ratios reported through onScroll must behave exactly as they do now.

The behaviour snaps the target back to an edge of `_limitRect` when it is released or dragged past a limit. Otherwise it glides it by the drag delta times `SMOOTH_SCROLL_ADJUST`. Each case builds a sequence step with `MoveToXWithWait` or `MoveToYWithWait`, or sets `firstPosition` through `new Vector3(...)`. Several of these sites wrap the edge value in `(float)`: `_limitRect.bottom`, `.left`, `.right` and `.top`. Other sites in the same code pass the same members bare. For example, `MoveToXWithWait(this.targetComponent, this._limitRect.left, ...)` sits right next to a casted `new Vector3((float)this._limitRect.left, ...)`, and the bottom-edge `Vector3` already takes `this._limitRect.bottom` uncast. Those bare uses compile, so the edge members are already usable where a float is expected. The casts do nothing. They only make the reader wonder whether some other numeric type is involved.

The vertical glide branch is the one place where the cast could mislead. `(float)this.targetComponent.position.y + (...) * SMOOTH_SCROLL_ADJUST` reads as if the whole target expression is being converted. In fact the cast binds only to `position.y`. The neighbouring `onScroll` ratio computation uses `position.y` bare in arithmetic, so I expect it is already a float and the cast is a no-op. Dropping it makes the expression say what it actually computes.

I will remove every such cast at these sites: the snap-to-bottom in the moving sequence, the left and right `firstPosition` assignments, the four edge snaps in the drag-release switch, and the vertical glide target. I will not restructure the conditions, add a helper for the repeated drag-delta expression, or change the easing, durations or `LoopType`. Those would be separate changes, and mixing them in would make it hard to confirm that nothing moved. The comparisons stay exactly as written: `_limitRect.left < position.x + ...`, `_limitRect.right > ...`, `_limitRect.top < ...`, `_limitRect.bottom > ...`. So do the ratios passed to `onScroll`: 0 at left and top, 1 at right and bottom.

The risk to check is overload resolution on `MoveToXWithWait` and `MoveToYWithWait`. If either had an overload taking another numeric type, removing a cast could change which one is chosen. The existing uncast call to `MoveToXWithWait` with `_limitRect.left` suggests the float overload is picked either way, but I still need to look at the sequence helper's overloads to be sure. If the edge members turn out to be integers rather than floats, the implicit widening still gives the same value. Either way the arguments end up as the same floats.

The same cleanup applies elsewhere. A caller in the new-arrival shelf passes `(Base) this` to `ScaleToWithWait`. That upcast is equally redundant, and I will drop it there too so the pattern is gone consistently. Other files probably carry the same habit and deserve a look in the same pass. I will leave alone any cast that does real narrowing, such as a double-to-float cast.

There is no new logic to test, so the check is that behaviour is unchanged. First, the project must compile with the same overloads bound. Second, a scroll test should drag the target past each limit, release it, and assert that it ends at exactly `_limitRect.left`, `.right`, `.top` or `.bottom`, with `onScroll` receiving the matching 0 or 1. Third, a release inside the limits vertically should land at `position.y` plus the scaled drag delta, and report the same ratio over `_limitRect.height` as before.